Only bosses 1 (the Researcher) and 2 (the Traffic Warder) can be loaded today. Bosses 0 (the Scrap Tumor), 3 (the Transporter) and 4 (the Guardian, an elite) have no scene, and their projectiles, damage boxes and hit effects have no prefabs. Any attempt to fight them has nothing to load, and their attacks reach for prefabs that do not exist. I want all three to be playable in the test world the way the other two are: arena, health bar, intro where the boss has one, attack patterns, death, rewards, collection unlock and exit door. That lets the whole boss line be covered by tests.

RegisterBossScenes calls BossPrefabs, registers the fight music and then registers scenes under BossKey(1) and BossKey(2) only. BossPrefabs knows the Researcher's shot and the Traffic Warder's projectile, plus the six boss death effects. When a test loads boss 0, 3 or 4, it finds no scene. Once a scene exists, each boss's animation script will spawn projectiles from the MobProjectileUnitPrefabs, BossProjectileUnitPrefab and MobDamageUnitPrefabs tables under keys nobody has registered. So each new boss needs a scene and the prefabs its patterns ask for: the Guardian's three projectiles and its catch box, the Transporter's two shots, and the Scrap Tumor's hand and spit.

The bosses also spawn effects through MonsterEffectPrefabs keys. Listing every key by hand would be long and would break whenever a field is added. Instead I'll reflect over the class's public fields and register a plain Effect under each one of type AssetReference. This has to run before the stage's monsters register their own effects, so that theirs take the key; I'll say so in the method's summary. Fields of any other type are skipped.

For each scene I'll follow the pattern the Traffic Warder already sets rather than inventing a new layout. The Guardian is an elite like the Warder, so it is built through Monster with Identity, walking ground states and a blank animator on the root. A child "Body" carries the real animator, built from EliteAnimator with attack clips 1 to 5, and mAnimScriptEliteGuardian. WakeBodyFirst then makes sure the body script wakes before the controller. Its sight range goes up to 30 so it engages across the arena. I'll switch off its ConsumableSpawner, the last child, so that the four BossRewards drops are the only loot. I'm not using the new _animatorOnBody option on Monster here, because the Guardian needs its hands, gun and muzzles parented to that body and wired into the script anyway.

The Scrap Tumor and the Transporter use BossBody with hand-built controllers. For the Tumor, the intro clip fires FuncEventRunOnIntroOver near its end to show the bar. Idle checks health halfway through. Three scream clips are reached from idle when readyForAtck and AttackNumber match, each firing its FuncEventRecallTp event. The Tumor does not walk, so I'll set isPlayerInSight up front; otherwise its tree probably never starts. Its hands come from a path-find box along the floor. The hand prefab needs its own idle/death animator and a Strike child holding ScratScriptTumor.

The Transporter waits until IntroHndlrTranspotor, sitting at TransporterIntroY above the arena start, sets isInArea on its animator. The intro clip's events then grab the player, close the block on the Ground layer behind them and show the bar. Its attack clips are keyed by TypeNumber 1 to 28 and return to idle when AttackNumber is 0. Only the eight NonStop clips fire FuncEventShotAtckTp1. The death transitions have a null source so death can interrupt anything. The laser is a trigger child with DmgBoxTransprtrTp2.

Each scene ends with BossRewards and BossExit under its own index. Tests should load boss 4 and check that the bar is active, that the Guardian has 5000 health, that its patterns fire at the player, and that a lethal hit gives the death clip, collection entry 4 and the exit door. Similar checks belong on the Tumor's intro and hands and on the Transporter's intro trigger as the player walks under it.